The settings screen needs to match the new layout. Today it offers a sync option, a language settings entry and a plain notifications toggle. The new design replaces sync with a cutoff setting, renames the language and notification entries, and adds a way to clean up the local cache. Tapping each row should lead to the matching screen, and the notification row should still change the user's push preference. Without this, the view model can't drive the redesigned settings flow, and the cache can't be cleared from within the app.

The view model handles a tapped option by switching on OptionType and pushing a SettingsStates value into StateSubject. Sync maps to ShowSyncOptions and LanguageSettings maps to LanguageSettings. Support and PrivacyPolicy open a browser from option.Info. Notifications calls SwitchNotifications with the switch's new value and then emits NotificationSettings. The option factory builds a bare model for Sync and a richer one for Notifications. The push registration error handler looks up the Notifications option with First and resets its Enabled flag.

The OptionType enum now lists Cutoff, NotificationSettings, LanguagePreference, CacheCleanup, Support, PrivacyPolicy, Licensing and LogOut. SettingsStates lists Cutoff, CutoffChanged, LanguagePreference, NotificationSettings and CacheCleanup. So this file has to follow those names. Cutoff takes the place where Sync sat in both the tap handler and the factory. LanguagePreference replaces LanguageSettings. NotificationSettings replaces Notifications in the tap handler, the factory and the error handler. CacheCleanup gets its own branch that emits the matching state. I'm renaming rather than keeping the old names as aliases, so that nothing still refers to the removed sync concept.

Edge cases need care. The error handler's First call still throws if no NotificationSettings option exists. The enum comment says one option is made per value, so it should be present. Support and PrivacyPolicy still require an absolute URI in Info. Whatever observes StateSubject probably needs new handling for Cutoff, LanguagePreference and CacheCleanup, and that needs a look. Tests should check that each option type emits the expected state, that NotificationSettings calls SwitchNotifications with option.Enabled, and that a push registration error resets the notification toggle.